The employee vacation page is unreliable. Leaving one of the date fields empty still makes the page try to read a date from it, so searching with only a "from" date, or working through the start/end/duration fields in order, can fail instead of treating the blank date as "not set". The balance check is also wrong. Once an employee has any vacation days already counted, every new request is refused with the "requested days exceed remaining days" alert. A request should be refused only when the days already used plus the days now requested go over the employee's remaining allowance.

Each place on this page that decides whether a calendar control holds a date compares SelectedCalendareDate.ToString() with the literal "0001-01-01T00:00:00". A parameterless ToString() on a DateTime uses the current culture's general format, which is never that ISO-style text. So the comparison is always unequal, and the "has a date" branch always runs. That branch calls DateTime.ParseExact on getGregorianDateText with "dd/MM/yyyy", and on an empty field that parse probably throws. This affects the search filter's from/to dates, CalculateDuration, and TextBox_StartDate_TextChanged.

The smallest fix that keeps the intent of the existing sentinel is to format with "s". The sortable pattern is culture-invariant and renders DateTime.MinValue exactly as "0001-01-01T00:00:00", so the comparison finally means "unset" as written. I could compare against DateTime.MinValue directly, but that depends on the property's exact type. That probably is DateTime, since "s" formatting would not compile on a nullable, but I still need to confirm it. Changing only the format string keeps all four sites consistent with little risk. One edge case stays open: a field can hold a non-empty but malformed date, and ParseExact would still throw there.

The balance check in the save path reads "if (allVacation > 0)". That rejects any employee who already has counted vacation, whatever they request. The intended rule is that the already-counted days plus the duration now requested must not exceed currentVacationDays. So the condition becomes allVacation + Convert.ToInt32(TextBox_Duration.Text) > currentVacationDays. This depends on TextBox_Duration holding a number by save time. If it can be blank, Convert.ToInt32 throws, so I should check that the duration is always filled before save is reachable. The date user control also needs to post back when a date is typed, so the duration updates. That work is in the control itself.

Tests should go through the running portal as the employee. One should set from and to dates and check the duration. It should save, edit the end date, and see the new duration. It should delete an older request and confirm its status is cleared in the database. It should search with only a from date. A second test should ask for more days than the employee has left and expect the alert.